The saver transfer screen, where players upload or download their save by code, still talks to the rest of the game through the old notification and proxy name constants. The rest of the UI layer is moving to one shared message and proxy naming scheme, so this screen has to move with it. Otherwise it stops receiving open, back and upload/download results, or its requests reach no one. After the switch, the open, back, upload, download and message-box flows must behave as before. The player-visible text and the verification-code prompt must stay the same.

Right now SaverTransferMediator subscribes to four names from NotificationDefines. Those are the open request, the upload response, the download response and the generic UI back event. Its HandleNotification switch branches on the same constants. Every outgoing signal except the literal "11-44" sends also uses NotificationDefines: the fatal-error message box, the save-data popup, closing the network cache UI, and the upload and download requests. OnRegister resolves its proxies through ProxyDefines (saver transfer, profile, save data), and the SMS-login check inside btnWantUpload looks up the remote config proxy the same way. Nothing here is broken in isolation. The trouble is that the surrounding mediators are being converted to MsgEnums for notifications and ProxyName for proxies. ScanerMediator, SceneShotMediator and BossRoomMediator are already on the new names. A mediator left on the old strings will drift out of sync with whoever sends or handles these messages.

Each old name needs its counterpart. OPEN_SAVER_TRANSFER becomes MSG_ON_SAVE_TRANSFER_UI. The two responses become MSG_UPLOAD_SAVER_DONE and MSG_DOWNLOAD_SAVER_DONE, and the requests become MSG_UPLOAD_SAVER and MSG_DOWNLOAD_SAVER. UI_BACK_EVENT becomes MSG_TURN_BACK, matching the other mediators. The error dialog becomes MSG_ON_MESSAGE_BOX, the popup after a successful upload becomes MSG_ON_LOCKED_GAME_UI, and the network-wait close becomes MSG_OFF_CONNECTING_UI. The proxies become REMOTE_CONFIG_PROXY, SAVER_TRANSFER_PROXY, PROFILE_PROXY and SAVE_DATA_PROXY.

One mapping is not a plain rename: the back handler. Today returnUI gets OPEN_SETTING_POPUP, which names the screen to go back to. Under the new scheme the sibling mediators pass their own "off" message instead. ScanerMediator uses MSG_OFF_SCANNER and SceneShotMediator uses MSG_OFF_SCENE_SHOT_UI. To match that, this one should pass MSG_OFF_SAVE_TRANSFER_UI. I need to check that something listening for that message really brings the settings screen back. If nothing does, back navigation from here leaves the player stranded.

I could keep NotificationDefines around as aliases and only swap some call sites. I would rather convert the whole file in one go. A mix of vocabularies is exactly what makes a listener list and a switch disagree. I won't touch the literal "11-44" sends, the Localization keys or the MsgBoxInfo contents, because none of them belong to the constant sets being replaced.

A few edge cases need care. onDownloadSaver sends MSG_DOWNLOAD_SAVER_DONE to itself, with the "text_660" message, when the code field is empty or still holds the placeholder text. The handler then reads notification.Type for the dialog text, so the outgoing name and the subscribed name have to be the same constant. Likewise, the upload branch treats an empty Type as failure and a non-empty Type as the code that LockGame takes, so whoever answers MSG_UPLOAD_SAVER must send the matching DONE name. Those responders live in other files, probably a command or proxy. I still need to confirm they move to the new names together with this one, and that MsgEnums keeps these values distinct. A collision would fire the wrong case without any error.

For verification, a test should register the mediator and check that its interest list matches the four new names handled in its switch. It should send MSG_ON_SAVE_TRANSFER_UI and confirm the UI shows with its buttons wired. It should feed MSG_UPLOAD_SAVER_DONE once with an empty type and once with a code, checking for the message box in the first case and for the lock, the locked-game UI and the connecting-UI close in the second. It should run the download path with an empty code to confirm the message box appears. Finally it should send MSG_TURN_BACK and confirm returnUI goes out with the new off message.